Multi-step Web API actions built on ActionBase sometimes lose the request's HttpContext after an earlier step awaits. Later steps then find no session and cannot map site paths, so they fail intermittently. Every step should run with the request's context available, whatever the host does across awaits.

ActionBase captures Request and User from the action context when it is set up. It then runs its _actions one after another, awaiting each task. HttpContext.Current is not stored anywhere. It only survives an await if the host's synchronization context carries it, and here it probably doesn't. After the first step yields, a later step can see a null HttpContext.Current, so session access and HostingEnvironment.MapPath return nothing. I'll capture HttpContext.Current in the same place Request and User are captured, then set it back before each step is invoked. Restoring it per step rather than once at the start matters, because every await is another chance to lose it.

Even so, the scanner repository's use of MapPath should fall back to the application base directory when it gets null, since that code can also run where no context exists. A test should have a step that awaits on a context-less continuation, then check that the next step still sees the original HttpContext.Current.